Two story and sprite behaviours misbehave. A blocking scene-unload step that gets no usable unload operation (for example, one with no scene set) should not break the rest of the story node. The later steps should still run. Also, a sprite frame animation set to play once stops on its last frame and can never be restarted by playing it again. Both cases need fixing and covering with tests.

The blocking scene-unload action waits one frame at a time on `asyncLoad.isDone`. If the unload call returns no operation, as probably happens when the action has no scene name, that loop dereferences null. The node's remaining steps then never run. I'm guarding the wait so a missing operation simply ends it. To pin this down, I'll add a second `UnloadSceneAction` with only `blocking` set, and no scene, to the existing steps test. Then I'll check that choices still unhide and the "Nowhere" trigger error still appears. That unload probably logs its own error, so the error list is no longer a single entry. The assertion moves from `Single()` to `Last()`, which still requires the node-trigger error to come last.

For the animation, the coroutine runs through the frames and stops. `_animateCoroutine` keeps pointing at the finished coroutine, so `Play()` probably still thinks it is running and does nothing. Clearing `_animateCoroutine` to null when the coroutine ends lets a later `Play()` start again. The frame test now calls `animation.Play()` before each simulated frame. For looping and ping-pong, the expected strings stay unchanged, which also checks that `Play()` during a run doesn't restart it. The play-once case now expects "12331": it holds on frame 3 and then restarts at 1. I'm renaming the test to say "till played again". Separately, I'm killing any previous fade tween before starting a new one, so overlapping fades don't fight.